The GUI code is full of bare magic numbers: 65535 and 0xFFFF as "not yet known" for 16-bit fields, 255 and 0xFF for 8-bit ones, 0 and 1 for the report display format, 0–7 for inverter operating modes, 0 and 1 for run/stop, and similar literals for timers, LED blink timing and protocol bytes. Readers have to guess what each number means, and the same sentinel is spelled in different ways in different files. Replace these with named values throughout the project so the meaning is clear and consistent. Behaviour must not change.

In the reset routine, the 16-bit inverter fields (u16OperMode, u16RunStop, u16InvType, the three PV current references and u16AcVoltRef) start at 65535. The 8-bit ones (u8CountryCode, u8CountryCodeCmd, u8ConfigStatus) start at 255. The 32-bit status fields, by contrast, already use UINT32_NAK. The hex/decimal dump picks its format by testing comm_u8ReportFormat against 1 and 0. Elsewhere the same "unknown" marker appears as 0xFFFF or 0xFF, and the display helper tests value == 65535 by hand. So one idea, "not acknowledged", has several spellings. That makes it hard to confirm that a reset value and a display check really match.

I'll take the existing UINT32_NAK and STRING_NAK naming as the pattern and add UINT16_NAK and UINT8_NAK. I'll also add REPORT_HEX_FORMAT and REPORT_DEC_FORMAT for the dump format. The dump code and the place that sets the default format to hex must use the same names. Plain C# constants fit this codebase better than enums here. The fields are ushort/byte and are compared directly with received raw values, so an enum would need casts everywhere. The constants must have exactly the old values: UINT16_NAK is 65535, UINT8_NAK is 255, REPORT_HEX_FORMAT is 0 and REPORT_DEC_FORMAT is 1. Otherwise the rename quietly changes what the display treats as NAK. UINT8_NAK also has to be assignable to both byte fields and the serial-number byte array, so it should probably be typed as byte.

The rest of the project needs the same treatment. That covers the operating-mode names (open loop 0 through ATS 7), DEVICE_RUN/DEVICE_STOP, the timer period, LED timing, ECB_ENQ for 0x05, and INT32_MAX/INT32_NAK in place of 0x7FFFFFFF. i32OpenLoopTestRegister stays at int.MaxValue. A test should reset the inverter info and check that the fields hold 65535 and 255 exactly. It should also check that NAK fields still render as STRING_NAK, and that a byte buffer dumps identically in hex and decimal before and after the rename.